Two tests in the quests test class each start with the same five-line block. It reads the server's pilot's events, quests and news the way sign-in does, then takes the pilot's quest. The copies can drift apart. If sign-in starts reading something else or in a different order, every copy has to be found and changed the same way. I want the quests tests to set up the pilot's quests from a single shared place, with no change to what either test checks or how it behaves.

Both tests in QuestsTests open with the same sequence. They call OnLogin on the EventService instance through BaseService, then InitEvents(data) on it, then QuestsController.InitQuests(data) and NewsController.OnLogin(). After that they fetch QuestsModel.Instance.GetQuestById(2) as the pilot's quest. The first test then opens the window on the quest's details. The second shows EventsQuestsView and inspects the quests tab. The setup is identical in both, and the comments already describe it as "as the sign-in reads them". The duplication is only there because nothing factors it out.

I'll add a private static helper inside the test class. It takes the CommandData, runs the four calls in the same order, and returns the quest with id 2. Each test then gets its quest in one line. I'm keeping the quest lookup inside the helper and not having callers look it up, because both tests want that same quest. I'm also keeping the data as a parameter, because each test builds its own CommandData. The helper's comment points at BaseModel.OnLoginAfterPlayerCreated and MailController.OnLogin, so a later change to sign-in shows where the tests need to follow. The bundle tests elsewhere are getting the same treatment for their server setup, which fits this step.

The order of the calls matters. Events come before quests, and news comes after quests, probably because news reads what quests set up. The helper has to keep that order exactly. Each test still calls the helper before it redirects Console.Error or opens the view, so the timing of the setup against the frame loop stays the same. I'm adding no new test. Both existing tests should pass unchanged, which shows the refactor keeps their behaviour.